When a pitch unit is bypassed and its pitch is changed, the new pitch becomes audible at once, so the bypass does not hold. While bypassed, a pitch change should only be remembered and should take effect when the unit is switched back on.

Right now the pitch setter, once the value is validated, always writes BASS_ATTRIB_TEMPO_PITCH on _outputFX. Then it stores the value in _pitch and sends RespSetPitch. A comment there says this is on purpose, even during bypass, and that SetBypass puts _pitch back when the unit is re-enabled. In practice this means a bypassed unit can still change the sound, which defeats the bypass. The fix is to guard the attribute write with _IsActive and always store _pitch. SetBypass already applies _pitch when it turns the unit back on, so nothing is lost. I still need to check that it really reads _pitch on that path.

The other option would be to keep writing the attribute during bypass and let SetBypass reset it to neutral. That mixes up two jobs, so I prefer the guard. The response to the GUI stays the same either way, so the GUI still shows the stored value. This matches the filter units, which now also keep their stored settings while bypassed. A test should cover two cases. First, a SetPitch while bypassed leaves the stream attribute unchanged but updates _pitch and the response. Second, re-enabling the unit applies that stored pitch.